The map editor's camp selection handler no longer builds. Its three section headings ("Creeps", "Always drops items", "Randomly drops items") create text GUI items by passing only a label. The GUI item factory no longer accepts a call without a second argument. The editor should compile again, and these headings should behave exactly as before: plain labels that react to nothing.

In this handler, every interactive item (the "Add" dropdowns, the "Drop count" input, the respawn interval field) is built by passing a label plus a `(guiElement, o) => ...` lambda to `SelectionHandlerGuiItem<T>.Create`. The three `TextElement` headings pass only the label. Now that `Create` always expects that second argument, those three calls are the ones that break. The same thing happens in a sibling handler with its "Drops items" heading, and in the `InstantinateBuilding` utility, which calls `buildingProduct.Create()`. So the single-argument form seems to have been dropped more widely, not just here.

I plan to pass `null` explicitly for each heading instead of writing empty lambdas. `null` says plainly that a label has no handler, and it stays consistent with the other call sites being updated in the same way. I could reintroduce a one-argument overload, but that would hide the intent and work against dropping that form in the first place. I still need to check that `SelectionHandlerGuiItem.Create` and whatever invokes the stored callback handle a null value without throwing. A test should build the camp handler's GUI list, confirm the headings appear in the same positions, and confirm that any update path touching those text items does not hit a null reference.